When a print cell is created directly, without going through the list, it has no font size set, and the print preview draws its text at a tiny size. Such cells should preview at the same default size the list gives its cells (8 points), so the preview matches real output.

In the preview's text drawing, the font is built from c.FontName, falling back to "ＭＳ ゴシック", and from Math.Max(1, c.Fontsize) scaled by 3.528 so that points become 0.1 mm world units. The name fallback already covers a cell made with New c印刷_Cell, which has no font set. The size does not: Fontsize is probably 0 on such a cell, and Math.Max clamps it to 1 point. That is a guard against a zero-size font exception, not a real default, so the text comes out unreadably small instead of at the size the list's constructor would have given.

I want the size fallback to match what the name fallback does and use the list's default of 8 whenever Fontsize is not positive. That also covers negative values, which Math.Max would have clamped to 1 as well. Bold, colour, alignment and the drawing rectangle stay as they are. I still need to confirm in the list's constructor that 8 really is the default there. A test should preview a bare cell and check that it gets an 8-point font, and that a cell with an explicit size keeps that size.